Printed documents and drawings still load their logo and intercom images through pack URIs that point at the SyreNix assembly. Those graphics should now be resolved from the shared PMResources assembly, so the images keep appearing wherever that resource library is used.

This print object builds its logo as an ImageObject from a pack URI of the form pack://application:,,,/SyreNix;component/Graphics/logo_{lang}.png. The file name is chosen from ApplicationSettings.jezyk, and the image fills the right-hand area below the top row. The graphics are meant to come from the PMResources assembly, so the SyreNix component reference is probably wrong or too narrow. Only the assembly segment needs to change. The Graphics/logo_ path, the lowercased language suffix and the position and size arguments stay as they are.

The same SyreNix prefix appears in a sibling print object and in the intercom (Domofony) rasters, including elnefen.png. Those need the same edit, and I should still search for any remaining SyreNix component URIs. A test should check that a logo_ file exists in PMResources/Graphics for every language value, because a missing resource would only fail when the document is printed.